In the movie bucket list, tapping a row does nothing, even though the row holder is set up to handle clicks. Rows also sometimes show another movie's runtime and rating when scrolling. Taps should open or act on the movie, and rows with no runtime/rating should show that text blank.

In OnBindViewHolder, MovieRuntimeandRating.Text is set to item.Runtime + " | " + item.Rating only when the condition above it holds. There is no else branch. Because RecyclerView reuses holders, a row whose movie fails that check keeps the text from whatever movie the holder showed before. I am clearing the text to string.Empty in the else branch. That fixes the stale text without changing how rows that do have data look. Hiding the view instead would also work, but then every bind would have to toggle visibility back on.

The view holder's constructor finds PosterImage, MovieTitle and MovieRuntimeandRating, but it never registers itself as the click listener on its root View. Whatever click handler it implements therefore never fires. Passing `this` to View.SetOnClickListener should wire it up, assuming the holder implements View.IOnClickListener; I still need to confirm that. A test should check that tapping a row reaches the handler, and that a recycled holder bound to a movie with no runtime/rating shows empty text.